When the camera widget renders a model into a viewport smaller than its bounds, the model is clipped wrongly or scaled incorrectly. The vertical extents seem flipped, and the height used for scaling looks off. Separately, releasing the render texture should leave the widget without a stale reference to it.

In the clipping branch I compute left, right, top and bottom as distances from center to min and max, then pass them with pixelHeight to DoRender. Top is taken as center.y - min.y and bottom as max.y - center.y. That is backwards if y grows upward, since max.y is the upper edge, so I swap them. pixelHeight is currently max.y - min.y. I can't be sure what space min and max are in, and I want the height in screen pixels. So I measure it by projecting v.max and v.min through camera.WorldToScreenPoint and taking the difference of the y values. I prefer that to rescaling the local values myself. Edge cases: if the camera looks at the bounds from an angle, the projected y difference may not match the box height. I should also check that the result stays positive.

In the release path, RenderTexture.ReleaseTemporary is called but renderTexture keeps pointing at the released texture. A later truthiness check could pass and reuse a texture that was handed back to the pool. Setting renderTexture to null fixes that.

A test should check three things. A model offset above center clips at the top, not the bottom. pixelHeight matches the on-screen height. A release followed by a re-render allocates a fresh texture.